The test scene lifts the player and the dice half a unit off the ground, while the choice nodes and the chapter end sit at ground level. With these heights, the movement checks don't clearly show that a move keeps the player's own height and ignores the target's. The player and dice should start at ground level, and the targets should sit at a different height. The dice should not be moved by physics, so that its positions come only from the roll.

Right now the setup gives "Player" a y of 0.5 and "Dice" a position of (-2, 0.5, 0) through an optional y argument on Show. Place puts Node0, Node1 and ChapterEnd at y 0. The tests expect the player to end at (-4, 0.5, 6) and (0, 0.5, 12), so a move apparently keeps the player's own y. But that fact is tangled with an arbitrary half-unit offset, and a regression that copied the target's y would only show up as a 0.5 difference. I want the movers at the origin height and the targets lifted to y 1. Then the expected player positions become (-4, 0, 6) and (0, 0, 12), and any use of the node's height would visibly break them. The dice's Rigidbody also gets isKinematic set, so that gravity or collisions probably can't shift it between the roll and the reset checks.

Since nothing calls Show with a height any more, I drop its y parameter and always place at 0. This is simpler than keeping the option around unused. Every Show call site needs checking for a y argument. In the tests, the dice assertions become (3, 0, 0) after the roll and (-2, 0, 0) after the return, and the start position becomes Vector3.zero. The tests should pin down that the player's final y stays 0 even though the nodes and chapter end are at 1.